The average-rating stars on the race community track screen show one star too many. An average of 2 lights three orange stars, and an average of 0 still lights one. The display should light exactly as many stars as the average, so ratings read correctly.

In Navigation_RaceCommunity, the loop over community_Track_Rate_Stars_RateAverage first resets each star to color_White. It then turns a star color_Orange when its index a is less than or equal to currentTrackInfo.RateAverage. Because a is zero-based, this inclusive comparison lights stars 0 through RateAverage, which is one more than the average. The comment above the check even describes this, saying an average of 2 lights stars 0, 1 and 2. The fix is to make the comparison strict, a < RateAverage, and rewrite the comment to match. I prefer that to offsetting the index, because it keeps the code simple. An average of 0 then lights nothing, and the highest average lights every star. If RateAverage is ever fractional, the strict comparison probably rounds a partial star up, and that is worth checking.

The contest screen has the same inclusive check on contest_Track_Rate_Stars_RateAverage, so it gets the same fix. A test should pin down three cases: averages of 0, 2 and the maximum light exactly 0, 2 and all stars.